The rating popup closes before the rating is saved. Whoever handles the popup closing sees Success as false even when the save works. If the save fails or throws, the user gets no visible result. The popup should close only after the save finishes, with Success already set.

Today, when Rating is greater than zero, the save handler runs CloseCommand first and then awaits SaveRating on IRatingManager. Only after that does it set Success when the call returns true. Anything that reacts to the close, such as the popup view's CallbackEvent, therefore reads Success before the save has finished, so it is always false there. If SaveRating throws, the catch block only calls Crashes.TrackError, and the popup is already gone.

I'll move CloseCommand.Execute to after the awaited save and the Success assignment. A returned false still closes the popup, but with Success left false. An exception now skips the close entirely, so the popup stays open, and I'll reword the catch comment to say so. The null or zero rating branch stays as it is. A test should subscribe to CallbackEvent and read Success at the moment of closing, then assert it is true after a valid save.